A quiz can lock up or crash once a category has nothing left to ask. If every question in the chosen collection has already been asked, picking the next one never finishes. A collection with no questions list, or a category with no MultipleText or ChallengePlayer collection to match a twin question against, throws instead. Drawing a question should instead come back empty, so the quiz can move on or end cleanly.

The draw loop picks a random entry from chosenCollection.questions and, as far as I can tell, keeps retrying while the pick is unusable, probably because it is already in _alreadyAskedQuestions. Once every entry has been asked, no pick can succeed and the loop spins forever. A null questions list throws on the first index. The fallback path further down checks questions.Count without a null check. The twin lookups index questionCollections with the result of a FindIndex on MultipleText or ChallengePlayer types, so a category without such a collection indexes at -1. I could rebuild the loop to pick only from the questions not yet asked. But a guard at the top of each pass is smaller and keeps the existing retry logic intact: if the list is null or TrueForAll(_alreadyAskedQuestions.Contains) holds, set question to null and break. The twin lookups become null when index < 0, and the fallback gains the null check.

Callers then have to accept a null question. I still need to check that nothing after the break dereferences question. The flow side records the exhausted type so it is not queued again. It also returns when the queue is empty, and resets pastQuestionCount only when some count was above zero, so the refill cannot recurse forever. A test should load a small bank where each category runs dry in a different way. It should keep skipping until the shown question stops changing, then assert either no question or the expected log line.